The optics demo forms no longer build against the current MoveGraphLibrary. Lens list views use a MaximumHeightLimit value that no longer exists, and an arc-crossing helper is called with ref arguments where it now expects out. Update the calls so the forms compile again.

In this form, listLens sets MaximumHeightLimit to ListMaxHeight.OneWindow and then calls OptimalHeight and OptimalWidth. The value is one of several names scattered across the forms, such as BySubItems, Limited, NotLimited, NoAboveList, CurrentMaxHeight, _1 and noLimit. I read these as guesses at an enum member. The one that fits the library is ListMaxHeight.None, so I use it everywhere. Whether None gives the same on-screen height as the old intent still needs a look once the form runs, but OptimalHeight still drives the sizing.

The crossing helper called with the lens's RadiusCurvature and two degree angles now declares its three results as out. I switch nInt, pt1 and ptT from ref to out. The if(nInt > 0) check that reads them afterward still works, because out guarantees they are assigned. Other forms need matching fixes to TextBasis names, Side.Top, InteractionType.NoContact, and Crossing_Segments, which moves the other way, from out to ref. The real test is a clean build, plus a quick look at the list height and the first lens hit point.